The form's event handlers are named after actions they don't perform. The device list's selection change goes to OnAcquireClicked, the refresh button's click to OnOpenConfigClick, the reload-data button to OnStartClick, and the refresh timer's tick to OnToggleAcquisitionClick. Reading the wiring, you can't tell which control or event a method serves. Each handler should be named after the control and event it handles, so the code can be traced and maintained, with no change in behaviour.

Right now the designer wiring hooks DeviceList.SelectedIndexChanged to OnAcquireClicked and DeviceList.Click to OnReservedClick. It also hooks RefreshButton.Click to OnOpenConfigClick, ReloadDataButton.Click to OnStartClick and refreshTimer.Tick to OnToggleAcquisitionClick. The names suggest acquisition, configuration and start actions that don't match the sender. A "Click" handler that actually runs on a timer tick is the worst case. The runtime handlers wired in SubscribeControlEvents and UnsubscribeControlEvents have the same problem: OnPeriodChanged, OnDataValueChanged and the three OnChannelGrid* variants. I'm renaming every one of them to the Control_Event form, e.g. refreshTimer_Tick and DeviceList_SelectedIndexChanged. That is the convention the designer itself uses, so double-clicking a control in the designer should probably find the existing handler instead of generating a second one. I'm not adding a descriptive action prefix, because that would just invite the same drift again.

Only the names change; the method bodies stay as they are. Subscribe and unsubscribe must use the same new name for each event, or a handler could be left attached. The comment near PopulateComboItems that names a handler needs updating too. The test that calls the reload handler passes the method name as a string to Call, so the compiler won't catch it. It has to change to ReloadDataButton_Click, and that test keeps pinning down that the handler is still found and still gives the same history count and shown values.